The scripted game-host steps cannot exercise the track editor. A "key" step presses only a single key, so shortcuts such as Ctrl+Z or Ctrl+Shift+Z cannot be sent. There is also no way to drag the mouse from one screen point to another, which the paint and selection tools and panning the view depend on. Separately, setting a field by name fails when the field is declared on a base class of the component, which blocks wiring up some editor parts. Scripts should be able to send key chords, perform mouse drags, and set inherited fields, so that headless tests can drive the editor.

Today the "key" step parses one KeyCode, holds it down for one frame and releases it on the next. That covers single presses but not chords. I want to split the argument on '+', press every key, run a frame, then release the keys in reverse order with a frame after each release. That way the modifiers are still down when the main key is seen, and each release is observed on its own. Lone keys still parse, since splitting a string without '+' yields just that key. If a name is invalid, Enum.Parse still throws, which is what I want for a bad script.

The new "drag" step reads four integers, a start point and an end point. It presses mouse button 0, then over eleven frames (f running from 0 to 10) moves the pointer along a lerp from start to end and runs a frame each time. After that it releases the button and runs one more frame. A drag where both points are the same still gives a press, some time held in place, and a release. That is handy for resting the pointer at a spot so the view scrolls. The step has to be added to the steps array too, or the parser would not treat it as a step boundary.

Set currently calls GetField on the runtime type only. Private fields declared on a base class are not returned that way, so the call gets null and throws. I will walk up BaseType until the field is found. An unknown field name still ends in an exception once the walk runs past Object. Tests should check that an undo/redo chord and a drag-painted ramp end up in the saved track, and that a drag selection works in both directions.